Hit and collision layer masks are chosen in many places through GameConstants.ENEMY_LAYER_MASK and ALLY_LAYER_MASK, and a few places use Layers.TERRAIN. The BlazingBurn projectile's explosion targeting should take its enemy and knight masks from the project's one shared layer-mask definition. That keeps which side gets hit consistent across powers and enemies.

Right now BlazingBurnProjectile sets its collision sampler mask from LayerConstants bit shifts, using GROUND plus ENEMY or KNIGHT depending on lTargetIsAlly. The explosion's m_HitableLayer is set separately from GameConstants.ENEMY_LAYER_MASK or ALLY_LAYER_MASK. The comment says the two should match, but two separate constant sources can drift apart. I'm moving m_HitableLayer to LayerMaskConstants.ENEMY and LayerMaskConstants.KNIGHT, cast to int because it is probably an enum. The ally/enemy branch stays as it is. I'm not rewriting the sampler line, since it also ORs in GROUND and already uses the layer indices.

The same replacement has to go through every other user of the old constants. That includes StormEye, StormGraveller, BlazingBurnPower, the spiders, the powers and the rocks, and Layers.TERRAIN becomes GROUND. I still need to check that the numeric values match, 65536 for enemy and 32768 for knight. A test should confirm that an allied target explosion hits the enemy layer and a non-allied one hits the knight layer.